The equipment editor shows every refusal on the save strip the same way. A refusal from the stored save should look different from one caught on the page, such as a bad per-diem rate or a refused move, matching how the other editor pages present them.

Today the equipment editor calls Form.Frame.ShowSaveRule with only the refusal text, in three places. The first is an invalid per-diem rate, which stops before saving and is reported as RateInvalid. The second is a save the service does not store. The third is a move that comes back with a refusal. The other editors are being brought to one form. They pass a second boolean, and on some pages it was a named argument under differing names (blocks, showing, hard, error). I will pass it by position, as the others now do, so each call does not depend on what the parameter is called.

The service refusal gets true, the same as the Place, Driver and Terminal pages, where the Place page's comment calls it a hard rule. The rate and move refusals get false, the same as the Container page does for its local and move refusals. A null service refusal still shows the rule, with empty text, while Refusal keeps the null. Tests should pin down three things for each path: the flag passed, that Refusal is set, and that the page stays open. The invalid-rate test should also check that it never calls the service.